Location list tiles ought to show the location configuration's action buttons (map, phone, match program) anchored along the bottom of the tile. Right now the tile shows only the ordinary list content, so users cannot open the map, call the venue or view the match program from the row. The buttons also need to act on the row they sit in, including after rows are recycled and rebound.

LocationListItemTileView's constructor currently just passes its context and configuration to the base list tile and adds nothing of its own. The header comment says the tile carries the location configuration's buttons, but nothing builds them. LocationListItemTileConfiguration has an ActionButtonGroup, and the base class probably offers InitBottomAnchoredButtonGroup and a BottomAnchoredButtonGroup property for exactly this kind of layout. I plan to override InitTile, call the base first, and create the bottom-anchored group only when ActionButtonGroup is non-null, so configurations without buttons keep the plain layout.

Building the group once is not enough. A recycled tile gets bound to a different row through UpdateTile, so after the base update I also need to reassign the group's Configuration and call Update with the new indexPath, so map, phone or match program act on the current location. That step needs guarding too, because the group may not exist. A test should confirm three things: that the buttons appear only when ActionButtonGroup is set, that rebinding a tile to a different indexPath makes the buttons target that row, and that the untitled-tile stadium behaviour still works.